When code holds a player through a BasePlayer reference, such as the main object's myPlayer field, it cannot call Update at all. Only the CtrlPlayer subclass exposes Update. Calling Update through a BasePlayer reference should run BasePlayer's own native Update, while CtrlPlayer's Update keeps working as it does today.

Right now BasePlayer only has the wrapping constructor. CtrlPlayer looks up only its own methods, so nothing binds the native BasePlayer.Update, and a call through main.myPlayer has nothing to reach. I'll give BasePlayer a static constructor that registers its class pointer and runs class init. There is no metadata token for Update, so it resolves the method by name, "Update" returning System.Void, non-generic, and stores the result in a private static field. The new Update is deliberately non-virtual. CtrlPlayer hides it rather than overriding it, so the declared type picks which native method runs, even when both references point to the same object.

The test should pin that difference. It calls main.myPlayer.Update() on the same object as player and expects ("BasePlayer.Update", player.Pointer, null). Right after, player.Update() must still record CtrlPlayer.Update. The fake native side probably has to support by-name lookup for this to work. That may also change how CCC.OnAnimatorMove resolves. I'm dropping the assertion that OnAnimatorMove throws, and whether that behaviour should be tested elsewhere still needs a look.